Every helper in the DateParsing class shares the name `lr`: parsing a whole number, parsing a card date, splitting on characters, and splitting on strings. Callers such as the PDF417 subfile element splitting are hard to read, because nothing at the call site says which one runs. Overload resolution on argument types is the only thing that picks the behaviour. The helpers should have names that say what they do, so that readers and reviewers can tell a split from a date parse at a glance. Behaviour must stay exactly the same.

In the PDF417 subfile parsing, each path that breaks a subfile into elements calls `DateParsing.lr`. The path that handles the `colorado` position splits the text before that point on `ccf.FirstCode`. The plain path and the `Substring(startPosition, dataCount)` path split on the same character. The subfile-code path splits on the string `ccf.FirstCode + subfileCode`. The `lr` overloads wrap `Value.Split` and cast the options enum through. The same name `lr` is also used in DateParsing for integer parsing and for yyyyMMdd/MMddyyyy date parsing, so these call sites read like date handling when they are really tokenizing. That is the whole problem: the code works, but it is hard to understand.

I'll rename the overloads by purpose: `TryParseInt`, `TryParseDate`, and `Split` for both separator forms. Keeping both split overloads under one `Split` name makes sense because they really are the same operation and match `string.Split`'s own overloading. The alternative of calling `string.Split` directly here would drop the `DateParsing.StringSplitOptions` type these callers use, and that would spread into more edits, so I'll keep the wrappers and just rename them. The arguments stay unchanged, including `RemoveEmptyEntries` and the loop that puts the subfile code back on elements after the first.

Other callers have to move too. The issuer-number parse becomes `TryParseInt`, and `CardRevisionDate` calls `TryParseDate`. Its doc comment and inline comment mention `lr` and should name the new method. I still need to search for any remaining `lr` callers to be sure nothing is missed. Any test should pin down the outputs of the split paths for both a char separator and a string separator, including dropping empty entries and putting the code back in the subfile-code path. That shows the rename leaves behaviour alone.